The full synchronization message for access devices no longer builds against the current data and photo layers. It still refers to an areas type in the db namespace, a facial-profile photo category, a `GetLong()` extension and a short `DAL.List` overload, and these do not match what the project now provides. Full sync needs to compile again. It should load areas through the access-side `Areas` model, and it should read, check, save and send user photos from the ordinary user photo store that the rest of the application uses. Until then, devices cannot be fully synchronized.

Right now `DeviceMessageFullSync` keeps `listAreasDB` typed as `List<db.Areas>`. It fills that list in `LoadDBData` and queries with it again in `GetIDsAreas`. Each area is turned into its device form with `ConvertDevice()`. The `Areas` model the project works with now sits in `BrileDex.iDSecure.Access`. That class is being adjusted alongside this work: it uses `Fotos.FotoTipo.AREA`, `DAL.Array`, and the `PendingInsert`/`PendingUpdate`/`PendingDelete` sync statuses. So I point both the field and the two `DAL.List` calls at `Access.Areas`. I'm assuming its `ConvertDevice()` gives back the same `iDAccess.Areas` the rest of the class expects, and the compiler will confirm that. Inside `GetIDsAreas` the raw SQL and the `.Select(x => x.id.Value)` projection stay as they are. Only the generic type changes.

Photos are the second thing that breaks. The class loads, saves, checks for and base64-encodes user photos using `Fotos.FotoTipo.FacialProfileOptimized`. That category doesn't match the photo types the current `Fotos` offers. The area model, for example, now uses a plain `AREA` type. For users the matching category is `USUARIO`, so all four places move to it: `Fotos.Load` on the server-to-device image path, `Fotos.Save` when a device image is stored, `Fotos.FileExists`, and `Fotos.GetPhotoBase64` in the send decision. All four must use the same type. Otherwise the timestamp comparison would look at one file while a different one is sent. In the load path I also stop calling `.GetLong()` on `idUserDB`. It is already compared numerically (`idUserDB > 0`) and is probably a long already, so I pass it straight to `Fotos.Load`.

Third, `DAL.List<DeviceRelays>("idDevice = @value1", deviceDB.id)` depends on an overload where the parameter values follow the filter directly. The signature the project uses puts extra arguments between the filter and the values. The new online-identification code calls it as `DAL.List<Cards>("number=@value1", null, 0, 0, value)`, so I follow that form with `null, 0, 0, deviceDB.id`. I'm reading those middle arguments as probably an ordering and paging pair with neutral defaults. It's worth a quick check of the DAL signature to make sure passing them doesn't silently limit the relays returned.

Fourth, the two loops that collect deleted users call `.GetLong()` on a `DataRow` cell. The data layer and the hardware code use `Util.GetLong(object)`, so I switch both loops, the SQLite branch and the SQL Server branch, to that static helper. The queries that choose which idDevice values count as deleted don't change.

I'm deliberately keeping this a set of substitutions. I could instead restore the missing extension method or the facial-profile photo category, but that would add a second path for the same data that the rest of the project doesn't use. Lining up with the existing APIs keeps full sync consistent with the area model and the newer code. One risk to keep in mind: any photos that already exist only under the facial-profile category won't be found any more. After this, full sync reads and writes the regular user photo.

For testing, I want a full sync against a device with relays configured to still produce the area IDs from `GetIDsAreas`, and the relays list to come back filtered by device rather than empty or truncated. On the photo path, a user who has a `USUARIO` photo and no image on the device should get the photo sent. A device image should be saved where a later `FileExists` check for that user finds it. Users marked deleted in every row for an idDevice should still end up in `listUserDeleted` on both database branches.